The menu controller is full of bare numbers that stand for menu windows and round styles. The team password window is opened and closed as MenusUI[9]. Escape handling checks window ids 4, 5, 8 and 1. Round style is built by casting 2 or 1 to RoundStyle. Nobody can tell from the code which window or style is meant, and any reordering of the enum would quietly break these spots. I want each of these places to say plainly which menu window or round style it refers to, with behaviour left exactly as it is today.

In MenuUI, ShowTeamPassField and CloseTeamPassField toggle MenusUI[9]. GoBack keeps two int arrays, { 4, 5, 8 } and { 1 }, and compares _currentWindowId against them. Matching the first array sends the player to MenuState.MainMenu, and matching the second sends them to MenuState.Exit. RoomProps builds the round style as (RoundStyle)(random ? 2 : GamePerRounds ? 2 : 1). The code already uses the MenuState enum when it calls _ChangeWindow, so the numbers are plainly the integer values of that enum. They just aren't written as such, and the comments that explain them only restate the numbers.

The fix is to name the enum members and cast them to int where an int is needed. From the existing comments and the enum, 9 is MenuState.EnterPassword. 4, 5 and 8 are HostRoom, Options and Exit. 1 is MainMenu. For RoundStyle, 2 is Cycle and 1 is OneMacht, which is unclearly spelled but is the member name I have to use. I considered changing _currentWindowId to a MenuState, or switching on the enum, but that reaches further than this cleanup should. Keeping the int arrays with casted members keeps the logic identical. I'll also rename fmapE and qmenu to toMainMenu and toExit so each array says where it leads. The comments get rewritten around the names.

The correctness risk is getting a mapping wrong. Before committing I need to confirm in the MenuState and RoundStyle declarations that each member has the value I'm assuming, including any explicit values, and that MenusUI is ordered by MenuState. In GoBack, Exit mapping back to MainMenu is easy to misread as a loop, but the second array only holds MainMenu, so nothing changes there. For RoundStyle, the random path still always gives Cycle.

The same cleanup is going on elsewhere. The room settings code replaces LoadLevel(0) with a named main menu scene constant. The advertisement timers replace -1 with Timeout.Infinite. Those are separate edits. A test should check that GoBack from HostRoom, Options and Exit lands on MainMenu, that GoBack from MainMenu lands on Exit, and that other windows are left alone. It should check that the team password toggle hits the EnterPassword object. It should also check that RoomProps gives Cycle for random mode and for GamePerRounds true, and OneMacht otherwise.